Disposing the temperature data logger while its periodic write timer is firing can crash the logger or lose buffered samples. The flush callback can run against a writer that is being closed, or has already been closed. Disposal and the timed flush must not interleave, so shutdown is clean and predictable.

Right now the timer callback takes syncObj, checks only that Buffer.Count is above zero, stops the timer, and writes out the buffer. Dispose(true) stops WriteTimer, then closes Writer and sets it to null, but it does all this without holding syncObj. The callback can therefore run in the middle of disposal. It can also be picked up by a thread-pool thread before Change(Timeout.Infinite, ...) takes effect and then run after Writer is null. Either way it writes to a closed or null writer.

I want both paths serialized on the same syncObj. The simplest way is to wrap the dispose body in lock (syncObj) and to have the callback also require Writer != null. The lock alone does not cover a tick that is queued to run after dispose has finished. The null check alone still leaves a window where Writer is closed but not yet set to null.

I keep the existing timer handling and the close order inside the lock. I should also check that the buffer flush during dispose, if it happens there, does not re-enter the lock in a way that causes a problem. The lock is reentrant on the same thread, so that is probably fine.

A test should dispose while ticks fire at a short interval and assert that no exception escapes. It should also call the callback after Dispose and confirm it does nothing.